The business layer no longer builds against the updated shared common and model code. In this file, the bare names `Delivery` and `Memo` no longer point unambiguously at the model classes. The sound member used when a call fails also no longer matches the sound set the common code offers. I want the file to compile again, with every delivery and memo object built and returned exactly as before. The failure branch should still play the standard failure sound and return the exception message. This matters because nothing in the business layer, sync or printing can ship until the build passes.

This file lives in `Draravo.LiMA_NG.Business` and uses the names `Delivery` and `Memo` bare. They appear in the XML parsing routines that build `deliveryItem` and `returnList`, in `GenerateSendDeliveryAudit`, in the header-extension handling that builds `deliveryItemEXT`, and in `SaveMemoItems` and `UpdateMemoItems`. Each one means the model classes. Once another `Delivery` or `Memo` becomes reachable from this namespace, probably through the wider rework of the shared code, the compiler can no longer pick one and the file breaks. Separately, one catch branch calls `CommonBase.playRumble(CommonBase.Sound.EMERGENCY)` before returning `ex.Message`. That member probably no longer matches the common `Sound` set, because the same rework moves other callers from `Sound.Error` to `Sound.FAILURE`.

For the name clash I will write `Model.Delivery` and `Model.Memo` at every use site in this file. From inside `Draravo.LiMA_NG.Business`, `Model` resolves to `Draravo.LiMA_NG.Model`, as long as the Business namespace has no `Model` member of its own. That is worth a quick check.

The other obvious option is a namespace-level alias such as `using Delivery = Draravo.LiMA_NG.Model.Delivery;`. The event-handler and memo-transaction files take that route. It would work here too. Still, this file declares these types in several separate methods, and the explicit prefix makes each site state which type it means. It also leaves room to refer to the other `Delivery` later without clashing with an alias. No behaviour changes: the same constructors run, `GetDeliveryDataByNumber` results are still assigned to the same variables, and the lists hold the same model objects.

For the sound, I will switch the failure branch to `CommonBase.Sound.FAILURE`. That is the member the barcode-rejection path now uses, so the driver hears one consistent failure cue. The branch still returns `ex.Message` unchanged, and the surrounding `if` condition stays untouched. This does change which sound plays, and I should confirm that `FAILURE` is the intended cue for this path rather than something more urgent.

Other files need the same treatment: the upload, core delivery and print-cooking classes that use `Delivery`, the callers of the renamed `DeliveryType`, `EventType` and `ConfigFormTypeCode` members, and the `MaterialType` uses that become literal codes. Those are handled alongside this file. The first test is a clean build of the whole business project. Beyond that, a test should feed the delivery XML parsers a sample payload and assert they return populated `Model.Delivery` items, with the customer and memo saves still happening. A second test should force the exception branch and check that the returned string equals the exception message.